The joypad handling in the photo app has three problems. If the controller is unplugged, or the app loses access to it while running, reading its state throws and the app can crash. There is no recovery when it comes back. Pressing theme up or down when no theme is selected and the theme list is empty also throws, because it assumes a first theme exists. Finally, a button that has been handled and then released does not always respond to the next press. The pad should survive disconnects, tolerate an empty theme list, and react to every new press.

On each tick the JoyPadViewModel returns early if MyJoystick is null. Otherwise it calls MyJoystick.GetCurrentState() with no guard and walks state.Buttons, comparing them with the previous tick and using _handledButtons to avoid handling one press twice. The null check only covers a device that was never found at startup. When the device goes away after it has been acquired, DirectInput reports this by throwing a SharpDXException from GetCurrentState, and nothing catches it on the timer path. I will catch SharpDXException around that call only, try MyJoystick.Acquire() once (also catching SharpDXException there, since it fails for as long as the device is absent), and return from the tick. Each later tick then retries on its own, so no reconnect loop or state machine is needed. I am not catching every exception, because that would hide real bugs in the button logic. That needs a using for SharpDX next to SharpDX.DirectInput.

In the theme up and down branches, a null SelectedTheme makes the code fall back to Themes[0], and a comment already warns that this throws when Themes is empty. Using FirstOrDefault() leaves the selection null in that case, and the following break skips the index lookup. I should check that System.Linq is available in this file, through a using or implicit usings. The next up or down press will hit the same null branch again, which is harmless.

The release problem is in how _handledButtons gets reset. As far as I can tell from the comment, today it is only cleared on a path reached while the button is still held. Nothing clears it on the branch where the outer per-button check fails, which I take to be the released state. I will add an else that clears _handledButtons[i] there, so the next press is treated as new. I should confirm what that outer condition tests before relying on this.

Tests with a fake device are hard, but it is worth checking three things. A press, release and press again sequence is handled twice. Theme up or down with no themes leaves SelectedTheme null without throwing. A tick whose GetCurrentState throws returns quietly.